Several page tests in this test class repeat the same setup. Two of them save the test's ESIR and translator settings through the program's ConfigSaveServis before rendering a page. Two others get the engine, configure it, start it, wait for a receipt reply, and stop it before rendering. These copies make the tests longer and noisier. They can also drift apart if the setup ever changes. The wanted outcome is that each test states this setup in one short, named step. What each test checks stays exactly as it is now.

Today the Home and Postavke tests each pull ConfigSaveServis from ctx.Services. They call SetEsirConfg with o.EsirConfig and SetPrevoditeljConfg with o.Postavke, then render the page. The Counter and RacunView tests each pull FiskalPrevoditeljToEsir from the container and call Konfigurisi with the same two settings. They then start the engine, await o.Odgovor("r1.xml") and stop it. The result is two blocks that are copied line for line, each used twice, and the real assertions get lost in this plumbing.

The Okruzenje helper already owns EsirConfig, Postavke and Odgovor, so it is the natural home for this setup. I am adding two instance methods there. SpasiPostavke takes the bUnit context, saves both settings the way the Postavke page does, and returns the ConfigSaveServis. SaRacunom takes the context, configures the engine, runs it through one receipt, and returns the engine. Both methods resolve services from the ctx that is passed in, not from some other provider. That keeps the tests working against the same singletons that the rendered components see. I return the service from each helper so that tests which later use konfig or engine keep their local variables and do not otherwise change. Whether every test still reads that variable needs a look, but keeping the return value costs nothing.

Nothing about the behaviour should change. The order of the calls inside each helper is the same as the inline code: SetEsirConfg before SetPrevoditeljConfg, and Start, Odgovor, Stop in that sequence. The existing assertions, such as "je spreman" on Home, o.Ulaz in the Postavke markup, and the "Presjek stanja" button, remain the check that the setup still holds. The four tests passing as before is the test of this refactor.